Every view model that talks to the server repeats the same block: check for an internet connection, call the API, then catch timeouts, unauthorized-login errors and anything else, and show the matching alert. The special-property validation screen is one of many copies. The copies drift: some pass an extra flag to the "No Internet Connection!" notice and others don't. A fix has to be made in every screen. I want all server calls to share one set of connectivity and error handling, so users see the same messages everywhere and session expiry is treated the same way everywhere.

Right now the validate method builds a SpecialProperty, then wraps the call to PropertiesAPI.ValidateSpecialProperty in a try block. That block first checks Utilities.IsConnected and, when offline, calls Utilities.Notify("Notice", "No Internet Connection!", false). There are three catch blocks. TaskCanceledException shows "Could not connect to DALSATRA server. Please try again later." UnauthorizedLoginException shows its message and calls Utilities.DisposeSession when IsUnauthorized is set. Any other exception shows its message. Each alert goes through Device.BeginInvokeOnMainThread. The booking-dates, package, promo-code and customer-properties view models carry near-identical copies.

I'll move that wrapper into one place, Utilities.CallServer, which takes the async body as a delegate. Each view model then passes only its happy path. I could have kept the try/catch and only pulled the catch bodies into shared handlers. That would still leave the connectivity check and the catch ladder duplicated in every file, so a delegate-taking helper is the better fit. One open point needs a look: this screen passes false as the third argument to Notify and some others don't. I have to decide whether CallServer keeps that argument per call or settles on one behaviour. Nothing should change silently here.

One edge case is specific to this file. In the "N" branch the method used to set IsBusy = false before its early return. Inside the delegate, that return now leaves only the lambda. Control falls through to the IsBusy = false that follows the CallServer call, so I can drop the extra assignment.

Tests should pin down four things:
- When offline, the API is never called and the notice appears.
- A TaskCanceledException gives the server-unreachable alert.
- An unauthorized login error disposes the session only when IsUnauthorized is true.
- IsBusy ends up false on every path, including the unsupported-area pop.